When merging videos, an uncropped first row comes out a different size from the padded rows, so the concat inputs do not match and the merge fails. A failed merge also leaves rows stuck as Converting, which blocks a new run. Both need fixing so merges succeed or can be retried.

In the merge filter-building branch, cropped inputs are scaled and then padded by one pixel at 0,0, as the existing comment about 1280x720 padded to 1281x721 describes. The other branch, where the first row is not cropped, adds no pad. Its stream stays at the original size while the others are one pixel larger, and concat probably rejects inputs whose sizes differ. I'll add an else branch that pads to videoMax.Item1 + 1 by videoMax.Item2 + 1 at 0,0 in black. That matches the other rows without adding a scale step. I should check that videoMax really holds the size the other inputs are padded from.

In the catch block, the merge only shows the MergeFailure toast, and rows marked Converting keep that state. I'll call ConvertFail() when any row in MediaFiles is still Converting, before the toast. A test should check that the uncropped-first-row case builds a pad at the same size as the cropped rows, and that rows end up failed after an exception.